The private helper that builds the "Set Temp [°C]" graph data is named with a "Dt" prefix, yet it returns a DataSet rather than a DataTable. The name misleads readers into expecting a single table. It should be renamed to reflect that it returns a DataSet, with no change in behaviour.

In this module the "Dt" prefix marks helpers that return a DataTable. Get_DtTemperatureGraph returns dtTemperature and is merged directly. The set-temperature helper, however, creates a new DataSet, adds the legend table from Graph.Get_DtLegendGraph(Graph.Type.temp, "Set Temp [°C]") and returns the whole set. Because Merge is called with either kind, the mismatch never shows up at compile time, but anyone reading the call site assumes a single table. Renaming it to a "Ds" prefix makes the name match the return type. I am not restructuring it to return one table, because the method probably adds more tables to the set, and changing what gets merged could alter the chart.

The method is private static, so only call sites in this class need updating. The merge call in the build sequence is the one I can see, but I will search the class for any other references. The Merge order stays the same. The set-temperature data is still merged right after the measured temperature table and before the power blackout tables. No test needs to pin anything down, since there is no behavioural change. A successful build, with the chart DataSet unchanged, confirms the rename.